When the ball chain ultimate is recast while already active, its remaining time is extended and the running fade stops. However, the fade can never start again before the skill ends, so the chain stops warning players as its extended time runs out. Each recast should allow the fade warning to play again.

Right now atten_Triggered makes the fade start only once, and only CastSkillOver clears it. On a recast during the active period I add Duration to timer and call StopAttenuationEffect on fx_chain_instance, but I leave the flag set. The fade was already triggered once, probably when the remaining time crossed atten_RemainTimeThreshold (4f). So after the extension, crossing the threshold again does nothing, and the chain ends with no visual warning.

The fix is to clear atten_Triggered in the recast branch, next to the timer extension and the effect stop, and to update the field's comment so it names recasts too. Clearing it there, and not in the code that checks the threshold, keeps the once-per-window rule intact. One edge case is a recast that leaves the remaining time still under the threshold. Then the fade will probably restart on the next check, which seems acceptable. A test should recast after the fade has begun and check that the fade plays again near the new end.